The connection settings screen has two rough edges. Browsing for the Access system database shows a broken file-type filter in the open dialog, so the .mdb and .accdb files aren't offered as they should be. Listing ODBC data sources leaves the user and machine registry keys open afterward. Both should behave cleanly.

The file picker for SystemDatabase passes the filter "Microsoft Access Database *.mdb;*.accdb" to AppHelpers.OpenFile. A Windows file-dialog filter needs a description and a pattern separated by a pipe. Without the pipe, the whole string is a single token, so the dialog probably rejects it or shows it without a usable pattern. Adding the pipe after the description makes "*.mdb;*.accdb" the pattern, which keeps both extensions. I still need to check that OpenFile passes the string through unchanged and doesn't add its own separator or an "All files" entry.

In the data-source listing, the results of Registry.CurrentUser and Registry.LocalMachine OpenSubKey go straight into GetRegistryValues and are never disposed. Wrapping each one in a using block closes the handle as soon as it has been read. OpenSubKey returns null when the key is missing. The using blocks accept null, and GetRegistryValues presumably already handles null. The union and the ordering after it stay the same. A test should confirm that the filter contains exactly one pipe between the description and the patterns.